The slab design code has split Module1 into partial parts, and the load-factor lookup is no longer reachable under the bare name that several calculation routines still use. The cantilever/support reaction calculation for interior- and edge-strip special line loads is one of them. It has to compile and give the same factored loads as before, so the solution builds and the new xUnit tests can run against it.

Here, ISL and ELL are the factored special line loads for interior and edge strips at support s. Each is LoadFactor(Br.ISLF) or LoadFactor(Br.ESLF), times the line load and either RDfull(s) or RDmax(s) depending on the full-load flag, divided by 1000 and scaled by the cosine of the skew. Across the partial Module1 files, the lookup is being called as get_LoadFactor, matching helpers like get_fatigue. The other reaction, moment and shear routines are moving to that name. If this routine keeps calling LoadFactor, the build probably fails here.

I could keep a LoadFactor wrapper as an alias, but that leaves two names for one lookup. Pointing every call at get_LoadFactor is cleaner. Only the function name changes. The arguments, the RDfull/RDmax choice, the skew term and the ELD line with its fixed 1.25 factor all stay exactly as they are, so results should not move. I still need to search for any other LoadFactor callers, and check that the globals that left this Module1 part (Br, SV, Support and the others) are declared once in another part. A test should pin ISL and ELL for a skewed bridge under both full-load and max-load settings, so a swapped factor shows up.